The game tests check player progress on the server (level, wampum, money) but wrap each of those reads in an `(int)` cast. They also wrap a `world.Static` result in `(dynamic)` before reaching into it. These casts are noise on values the test code already gets with a usable type. They make the assertions harder to read, and they could quietly hide a real type mismatch. I want the server-side checks to compare the record fields directly and the redundant dynamic wrapping to go, with every assertion still checking the same values.

Today the progress tests read the server's view of the player through `world.Server.Accounts.Players().Single().Player` and cast `Level`, `Wampum` and `Money` to `int` before handing them to `Assert.Equal`. The same assertions also read the client's view through `world.Static("UserContext", "instance").me`, and those reads are cast too. The two kinds of cast look alike but are not the same thing, and the tests treat them as if they were.

The server record is an ordinary typed object: `PlayerRecord`, with `Player` and `Missions` members and a nested `MissionStep` type. Its numeric fields can go straight into `Assert.Equal` against an integer literal. The `(int)` there adds nothing when the field is already `int`. If the field is some other type, the cast narrows it silently, and a wrong stored value could still pass. I still need to look at how `PlayerRecord.Player` declares `Level`, `Wampum` and `Money`, probably plain integers, to be sure the cast-free call resolves to the overload I expect. With the casts gone, any future type change on the record shows up at compile time instead of being masked.

The client-side reads are different. `world.Static` hands back something dynamic, so `me.Level`, `me.Wampum` and `me.Money` are bound at run time. Without a cast, `Assert.Equal` would bind against whatever boxed type the game object really holds. That could pick an object-equality overload and fail on an int-against-other-numeric comparison. So I keep `(int)` on every `UserContext` read and on the `currentScene` name checks' neighbours exactly as they are. Only the statically typed server fields lose their casts.

The same reasoning covers the city test. There, `((dynamic)world.Static("ExpansionsReportController", "instance")).clippingPanel` wraps a value that is probably already dynamic, so the extra `(dynamic)` can go and `.clippingPanel` can be reached directly. I leave the `((object)world.Static("CityScene", "instance")).GetType()` cast alone. Calling `GetType()` through `object` avoids a dynamic dispatch and gets the assembly reliably. Other test files probably carry the same server-side casts, so I should look for `(int)world.Server` elsewhere and apply the same treatment, still keeping casts on dynamic reads.

The cases to watch are the ones where the expected value is `0`, as in the wampum check after auto-completing a step. An integer literal against the field must still pick the typed overload and not an object one. I also have to check that no field is unsigned or of a type that has no implicit conversion from `int`. If one is, removing the cast turns a passing test into a compile error, and I would handle that field on its own and not reinstate the cast everywhere.

No new test is needed. The existing assertions pin down the behaviour: level going to 3 or 2 after collecting the bounty, wampum ending at 0 or 5, and money at 100 on both server and client. After the edit they should compile and pass unchanged. If one fails, that points to a real disagreement between the record's type and the expected value, not to the cleanup.